The Stg10 stage class is hard to read and maintain. Locals that hold save-flag strings and dispatch keys carry meaningless names such as text, value, value2…value5, key and a, so it is unclear which flag string (EndingFlg, GalleryCard1Flg, GalleryCard2Flg) or which argument a check reads. Some switch statements copy their subject into a throwaway local first, and a few colours mix byte.MaxValue with plain literals. I want the class to read clearly, with locals named for what they hold, while gameplay behaviour, flag checks and analytics events stay exactly the same.

Right now Stg10 reads PlayerPrefs flag strings into locals with generic names and checks single characters with Substring. In Awake-style setup the EndingFlg string lands in a local called text, and positions 6, 5, 4 and 2 decide bED3567Comp. The GalleryCard1Flg and GalleryCard2Flg strings land in value and value2, and in other scopes in value3, value4 and value5. The same test, card 1 flag at index 8 set, card 2 flag at index 8 clear, and bEndingComp true, is repeated in several places. Because the names drift per scope, a reader cannot easily tell which card flag a line refers to.

The need is readability, not a fix. So I rename each local for its source. The GalleryCard1Flg read becomes strChkCard1, GalleryCard2Flg becomes strChkCard2, and the EndingFlg read becomes strEndingFlg. I use the same two names in every scope that repeats the pattern, including the item31 branch and the ZmIke and bg_higannoniwa_zmike cases, so the index-1 and index-8 checks read alike. Each of these lives in its own block, so reusing names inside the big switch should not collide. The compiler will confirm that.

For the switches, setEndTalkOption, the click handler, setItemWrongTalk, destroyZmItemTalkOpt and setNextTalkOpt each copy the subject into key or text and then switch on it. I switch on the expression directly. The value is evaluated once either way, so nothing changes. The if-chains that compare against "1" to "4" in the talk menu handler and "1" to "3" in setDaiyaruNum keep their shape. I only rename their locals to strSelect and strDial. I could fold them into switches too, but restructuring nested negated ifs risks changing which branch runs, so I leave the control flow alone. The same goes for the "item30" check, whose local becomes strZmItemName.

In the question handler, text is checked for null and then compared to "私は……". String equality with == already returns false for null, so comparing GC_GameManager.uilFullLabel.text directly is equivalent and drops the extra local. The Color32 alpha written as byte.MaxValue becomes 255, the same byte, which matches the other channel literals. In the card release method the analytics Dictionary becomes eventParam. The event name and key/value pair stay the same.

Edge cases are few. ToString on a string never returns null, so the retained null checks on strSelect, strDial and strZmItemName stay harmless. The Substring calls still assume each flag string is long enough. I am not touching that assumption, and it probably depends on how the flags are initialised elsewhere. No other file needs to change, since all renamed names are locals.

To test, the stage should behave identically. That means hints like EmaHint and the Ema zoom hint, the imigo card count at the pond, talk 452, and card acquisition with item31 should all appear under the same flag combinations as before. The dial counters and question answers should also route the same way, and the Gallery_GetCard_Relese event should still fire with its parameter. A build with no errors about shadowed or duplicate locals confirms the renames are scoped correctly.